Every place that reads the database synchronously through the async connection in the startup and config services has to cast the result of GetConnection to SQLiteConnection first. The casts are noisy and brittle. The call sites should read cleanly, and the query behaviour should stay exactly as it is.

In this file, the new-install check reads all rows from Navigation and flags a new install when none exist. The schema check looks for a ParentId column in the Navigation table info. Both checks take the connection from uow.AsyncConnection.GetConnection(), cast it explicitly to SQLiteConnection, and then call Query<NavigationItem> or GetTableInfo. The settings lookup by TableName in the other service does the same, using a fully qualified SQLite.SQLiteConnection cast. The casts are there because the call sites don't trust the type GetConnection returns. Either it already returns SQLiteConnection, or something else now makes it do so. I still need to confirm which.

I'm dropping the casts and calling Query and GetTableInfo directly on the connection. Adding a typed helper would be another option, but it adds a layer over something the type should already express. I'll search the project for any remaining casts of GetConnection's result so none are left behind. The behaviour should be identical: an empty Navigation table still means a new install, and a missing ParentId column still means the schema is current. Tests should check both outcomes and also check that the settings lookup returns null when no row matches.